When a user tabs through the data grid without typing, the cells they leave are written back to the row anyway. A text box column over an integer column writes the number back as a string. A date picker column can change a date's time of day when nothing was edited. Leaving a cell unedited should write nothing, so values keep their type and precision and no change events fire.

Both Commit paths compare the value taken from the editor with the oldValue read in Edit, using val.Equals(oldValue). In the text box column, val is the editor's text (or DBNull when the text is null or equals NullText). A non-string value such as the integer 5 never equals the string "5", so every visit to the cell writes the number back as text. The date picker column has the same kind of comparison. Its own comment admits that the same date with a different time of day counts as a change. The picker probably carries a different time of day than the stored value, so leaving a date cell unedited can change its time of day. The fix is to compare what the user sees on both sides: GetText(val) against GetText(oldValue) in each column. If the shown text matches, the edit was a no-op and nothing is written. I prefer this over type-aware coercion because it matches exactly what the user could have altered. Null and DBNull probably already go through GetText, but I need to check that it handles them.

The test builds a DataTable with an int Count column and a DateTime Date column whose value has a time of day. It maps both columns through a DataGridTableStyle, shows the form, and calls BeginEdit then EndEdit on each column. It then asserts that ColumnChanged never fired and that the date is unchanged.